For this PLC type's function area settings, asking for the analog cartridge type of a slot gives nothing useful today, so whatever reads the selected cartridge per slot cannot show it. The wanted outcome is that a slot index returns the cartridge name selected for that slot, and an empty string for any other index.

This class already keeps the chosen cartridge names for three slots in SelectedAnalogCatridgeType1, SelectedAnalogCatridgeType2 and SelectedAnalogCatridgeType3, but it does not override GetAnalogCartridgeType. So whatever the base class does is what callers get, which is probably a default and not the selected name. I am overriding it with a switch on a zero-based index: 0, 1 and 2 map to slots one to three, and anything else, negatives included, returns string.Empty rather than throwing.

The FT1A class is also getting an override, and there the index is a settings-image offset (288 for slot 1, 304 for slot 2), not a slot number. Here I am deliberately keeping a plain zero-based slot index and saying so in the doc comment. Callers of this model still need a look to confirm they pass 0 to 2. A test should check that indices 0 to 2 return the three stored names, and that 3 and -1 return an empty string.